The test fixtures build racers in two places that have drifted. The game scene's player-building code and the race tests each assemble a body with a Rigidbody of mass 40, an AudioSource, a model child carrying a box collider and animator, and a "ttpic" child. The AI rival and the multiplayer opponents in the race tests are therefore not built the way the game scene builds its player. For example, their model child is named differently. We want one way to build a racer of any player type, shared by the scene and the tests, so the two cannot diverge again.

Right now `MakePlayer` in GameScene builds "Player1" by hand. It makes a body with a Rigidbody of mass 40 and an AudioSource, adds an "AJ" child with a 2×2×2 box collider centred at y 0.5, and adds a `PlyerMStright` wired to that child. It also attaches an Animator, lane positions, arrow, ttpic and booster children, and a disabled `Opponent`. RaceTests has its own `Racer<T>` that does nearly the same for any `BasePlayerForMulti`, except the model child is called "model" and there is no "AJ". The duplication is the problem: any change to the player's shape has to be made twice, and the AI and multiplayer tests are checking a racer slightly unlike the one the scene uses.

I'll lift the generic builder into GameScene as a public `Racer<T>(name, position)`. It covers the part common to every racer: the body, its position, the rigidbody, the audio, the "AJ" model with collider and animator, and ttpic. `MakePlayer` then becomes a thin layer over `Racer<PlyerMStright>`. It adds only what the runner needs: `myPlayerPos`, `playerArrow`, `boosterRocket`, and the disabled `Opponent`. Lane positions and arrows stay per caller, because the AI sets `playerArrow` and opponents set `opponentArrow`, so they don't belong in the shared part. `Child` becomes public, since tests possibly lean on it; the builder sits in GameScene itself.

RaceTests then drops its private copy and calls `GameScene.Racer<AIPlayerController>` and `GameScene.Racer<Opponent>`. Anything in those tests that looks up the model child by the name "model" needs checking, since the child will now be "AJ". While tidying the fixtures, the duplicated tap helpers in the menu, level selection, store and Facebook tests can fold into one protected `Tap` on `SceneTest`. Tests should confirm the rival and opponents still probe, fall, finish and race exactly as before on the shared builder.